In the march preparation screen, typing a troop count into a row can leave the march list and the total weight wrong. This happens when the other rows already fill the cap and the typed value gets clamped, for example down to zero. The list and the weight should always match the clamped count that is finally shown.

Right now the handler calls Count_Army_List with the raw typed value before any clamping. The comment claims clamping never takes a positive value to zero, but that is false. When the other rows already sum to AllArmyCount, the overflow branch takes _before out of SelArmyNum and sets _now to AllArmyCount - SelArmyNum, which can be zero. The row then stays in the march list with nothing selected. That same branch also takes _before out of SelArmyNum without taking _before * weight out of SelAllWeight, so the weight total drifts.

My fix is to move the Count_Army_List call after all clamping and to also subtract _before * weight from SelAllWeight in that branch. I'm not adding a second zero-check just after clamping, because one call with the final values is simpler. I still need to check how the later code updates SelArmyNum and SelAllWeight from _before and _now, so that resetting _before to 0 leads to a correct delta and nothing is counted twice. A test should fill the cap with other rows, type a positive number into an empty row, and check that the row is not in the list and the weight does not change.